When the heat-pump pre-processing rejects the certification-status matrix (`Statut_COR`), the error names the wrong input. The matrix may have the wrong number of rows or columns, or a cell may hold a value that is not allowed. In every one of these cases the reported property is `COR`. A user or an input-editing tool that follows that pointer ends up on the wrong field. The error should name `Statut_COR`, the property that actually failed, so the problem can be found and fixed directly.

Three checks in this pre-processing code validate `Statut_COR`. Two compare `GetLength(0)` against `nb_Temp_Aval` and `GetLength(1)` against `nb_Temp_Amont`. The third is a loop that throws when `Statut_COR[i, j] != 1` and `aCop[i, j] != 0`. Each one throws `InputDataException` with the generator object and `nameof(...COR)`. The first two messages already talk about the certification indicators, but the property argument points at `COR`. That looks like a copy of the neighbouring checks. I'll pass `nameof(...Statut_COR)` in all three places. I'm keeping `nameof` rather than a literal string so a later rename is still caught by the compiler. The message texts themselves stay as they are.

While I'm in this file I'll also add `using RE2020.Core;`. Other files in this change now call `InputDataException` unqualified instead of writing `RE2020.Core.InputDataException`, so the type probably lives in `RE2020.Core`. This file sits in `RE2020.Services.PreProcessing` and uses the short name, so it probably needs the import to resolve the type. I should confirm that nothing else in the file clashes once the namespace is imported.

I also want to scan the rest of the file for other throws whose property argument doesn't match the matrix being checked. The `Paux_uext` dimension checks sit right beside these ones and still need a look. A test should load a generator whose `Statut_COR` has the wrong row count, then one with the wrong column count. Each time it should assert that the exception reports `Statut_COR` as the offending property. A third case should put a disallowed status value in a cell whose `aCop` entry is non-zero, and assert the same.